Several UI tests check the same thing in separate copies: a menu item opens a window, its Label1 holds the expected text, and Button1 closes it. They cover the help windows of Zakazky, Optimalizace and Detail, and the About window. Keeping one shared check avoids drift and makes new window tests trivial.

Right now HelpTests has a private Overit_napovedu that clicks the menu item, fetches the form, asserts it is visible, checks Label1's text and clicks Button1, then asserts disposal. AboutTests and the Detail help test in DetailTests repeat those same steps inline through typed fields like okno.Label1 and napoveda.Button1. I'll move the helper into the shared Ui module as a public Overit_okno, since Ui already hosts common test plumbing such as Bezet. Going through Controls("Label1") and Controls("Button1") lets one routine serve any Form type without per-form casts. That assumes both controls sit directly on the form and not inside a panel; the About and help forms need a look to confirm.

The Detail help test moves into HelpTests alongside the other help tests. That means Otevrit_detail in DetailTests goes from Private to Friend. AboutTests then collapses to a single call. Each test should still pin down the visibility, the expected substring and the disposal after closing.